Pages of kind Feature currently show the toolbar and leave document positioning enabled. The other embedded-document page kinds (Candidates, CandidatesStrict, Step, TwoPoints) hide the toolbar and disable positioning. Feature pages should get the same treatment, so their layout and interaction match those pages.

Two places branch on `currentPage` using the same chain of equality checks: CandidatesStrict, Candidates, Step and TwoPoints. The first branch sets `toolbar.Visible = false`, and its comment says the document is then sized against the content area minus the toolbar height. The second branch sets `document.PositionEnabled = false` and reuses a timer whose Tick handler is attached only once. `PageKind.Feature` is missing from both chains, so a Feature page falls through to whatever the other path does. That probably leaves the toolbar showing and positioning active, which is inconsistent with its sibling pages.

The smallest fix is to add `|| currentPage == PageKind.Feature` to both conditions. A shared predicate or set would be cleaner, but the existing code repeats the chain, and I want to keep this change narrow. Both sites must be updated together, or a Feature page would get only half the behaviour. A test should load a Feature page and check that the toolbar is hidden and `PositionEnabled` is false. It should also check that loading a Feature page repeatedly does not register the Tick handler more than once.